The geometry coclasses in EspritGeometry, ComEllipseArcClass among them, each sit in a single declaration. The project cannot build because declarations it depends on, such as the coclass interfaces and the modify-event members these classes list, are not defined anywhere. Those declarations need to be supplied alongside the existing class files, without rewriting or moving those files.

ComEllipseArcClass is declared as a plain class that lists ComEllipseArc, IComEllipseArc and _IOnModifyEvent_Event among its interfaces. Nothing in the project defines these yet, and the same gap affects ComArcClass, ComCircleClass, ComCurveClass, ComEllipseClass, ComLineClass, ComMatrixClass, ComPointClass and ComSegmentClass. I plan to put the missing coclass interfaces, IComEllipseArc, IStream, _ULARGE_INTEGER and the event plumbing in one shared file. The event members each coclass must implement belong inside the class bodies, though, and C# only allows that from another file if the class is partial. So I am adding only the partial modifier to every coclass, ComEllipseArcClass included. That keeps the attributes, interface lists and DispIds the same. Editing each class body directly would scatter the event code across many files.

No interface in the project carries IComEllipseArc's IID or members. The Guid I give it is therefore new, and the code should say so in a comment. The build still needs checking for duplicate members between the two halves of each partial class.